In the log-sender mail, an event's description is put into the HTML table as raw markup. Text such as "< 10%" or "<Disks>", or an XML fallback description, gets mangled or vanishes in the mail client. The mail should show the event text exactly as written, keeping its line breaks.

Today the description cell gets its InnerHtml from SenderBase.GetEventDescriptionSafe(evt, true). The comment on that line says this is on purpose, so markup from that call survives into the mail. The flag probably asks for an HTML-ready form, with line breaks turned into tags, but nothing encodes the event text itself. Any angle brackets or ampersands in a message, or the XML that GetEventDescriptionSafe falls back to, reach the mail client as markup. The reader then sees broken or missing text.

Switching to InnerText would encode the text, but the line breaks would collapse. Encoding the result of the flagged overload would turn its own break tags into visible text. So I'll call the plain overload, pass it through HttpUtility.HtmlEncode, and only then replace "\r\n" with <br>. That needs a using for System.Web. The old comment also has to be rewritten.

A test should write an event whose message holds "<", ">" and a CRLF. It should then check that the mail body has the encoded entities with <br> in place of the line break.